Database reads and UI text assignments call ToString() on values that are already strings, and one MonoBehaviour has an empty public constructor. This is noise that makes the data-loading code harder to read. It should be tidied across these scripts with no change in behaviour.

In ExistingDBScript, the user row (Id 0) is read column by column. Coins, gold, fuel tanks and survive time each go through int.Parse(GetUserInfo(n, 0).ToString()). GetUserInfo already hands back a string, so the ToString() adds nothing. The same pattern appears in DailyMission around GetDailyMissions and GetSelectedMissions, and in UtilityMessagePanel.OpenAlert on a string parameter. I am dropping these calls rather than adding helpers or TryParse, because the goal is readability only. The comment saying the parse throws on a non-whole number must stay true. I am also removing the empty MapPooling constructor. Unity builds MonoBehaviours itself, and the constructor does nothing.

The only visible difference is with a null value. ToString() on null throws a NullReferenceException, while int.Parse(null) probably throws an ArgumentNullException, so either way the read still fails. A quick check should confirm that stored numeric columns load to the same totals and mission values as before, and that non-numeric text still throws.